The unmanaged hash map carries more than its callers need. It has removal, a free list of reused slots, a per-entry state flag, and Count, Capacity and ContainsKey accessors. It also works out its key and value layout with its own alignment rules instead of sharing the layout used by the frame dictionary. Neighbouring collections have the same kind of unused surface. The map should become a simple add-only table: add, look up, clear and grow. Its entry layout should come from the same rules as the dictionary. That cuts code to maintain and removes a second layout to keep in step.

Today UnsafeHashMap keeps _freeCount and _freeList next to _usedCount. Remove unlinks an entry from its bucket chain, zeroes the slot, marks it EntryState.Free and pushes it onto the free list. TryAdd pops from that list before it takes a fresh slot at _usedCount. Grow asserts that _freeCount is zero, and Clear resets all three counters. Count subtracts the free count from the used count. All of this exists only to support Remove. If nothing removes from this map, the free list is dead weight, and so are the State writes on each entry.

I am dropping Remove and the free list together, not leaving Remove in with a simpler body. The free list is the only reason slots can be reused out of order. Without it, a slot index is just its insertion order, and the rule "slots in use are exactly 0 through _usedCount minus 1" holds by itself. TryAdd becomes straight-line code: if _usedCount equals _capacity, throw for a fixed-capacity map or call Grow, then take index _usedCount++ and link it at the head of its bucket. Grow's comment changes to say it runs only when every slot is in use, and its assert on _freeCount goes away. Count, Capacity and ContainsKey go as well. Callers that need membership already have the lookup that returns false. Clear still zeroes the buckets and the used entries and sets _usedCount to zero.

For layout, the map currently takes the largest of sizeof(Int32) and the array-element alignment of K and V. It rounds the entry header up to that value for _keyOffset, then rounds the key and value sizes the same way. I would rather call QDictionaryInternal.CalculateStrides, which probably already serves the dictionary. It hands back the key offset and adjusts the key and value strides by ref. _valueOffset is the key offset plus the key stride, and _stride adds the value stride on top. _keySize and _valueSize still hold the raw sizeof values. I need to confirm that this helper's header size matches the QHashCollection.Entry the map writes into. Otherwise the key could overlap Hash or Next.

A slot's State is no longer set on add, so it stays at whatever a cleared slot holds. Anything that reads State on this map's entries needs a look. That covers any enumeration over the map, and any assert modelled on the one in QHashCollection.Find that checks EntryState.Used. Those readers would now see the zero value rather than Used. The lookup that TryAdd uses to detect duplicates should compare only Hash and the key. I need to check that it does. The same applies to any other code that walks the map.

The related cleanup in the other collections is consistent with this. QHashSet loses Capacity, Clear and its Enumerator, and QList loses Capacity, Clear, Contains and its Enumerator. QList.RemoveAt now leans on GetPointer instead of its own explicit range check, so I should confirm GetPointer rejects out-of-range indices. QHashCollection loses its Count and Entry.SIZE and routes key access through GetKeyPointer and GetEntry. Any call site that uses the removed members has to be rewritten or will fail to build. I will let the compiler find those.

Tests should pin down the following. Adding a duplicate key returns false and leaves the stored value unchanged. A fixed-capacity map throws InvalidOperationException on the add after it fills, while a growable map keeps every earlier key findable after Grow rebuilds the chains. Clear followed by fresh adds reuses slots from index zero. Key and value types with different alignments, such as a byte key with a long value, round-trip correctly under the shared stride calculation.